Several identifiers are misspelled: ButtonsFuntionality in the pause, level-failed and level-complete pages, adshowenAt, the various *ClcikedOnce flags, and showAbMobAd in gameConfigs. This makes the code harder to search and read. Rename them to correct spellings without changing behavior.

In PausePages, Update calls a private ButtonsFuntionality method on mouse-down, passing Input.mousePosition. LevelFailedPage and LevelCompletPage have the same misspelled method name. gameConfigs has the same kind of typo in adshowenAt, in showAbMobAd, and in the click guards rateClcikedOnce, mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2. I am only renaming things here. The logic stays as it is, including the Chartboost path, which does not update the last-shown time. I am leaving the class name LevelCompletPage and fields like showedtimes alone, because renaming a MonoBehaviour class probably affects its asset and scene references.

Each rename has to update every reference at once. That covers the declaration and call sites in each page, the references in resetAll, postOnFacebook, moreGames, rateUs and buyPro, and the comment that mentions adshowenAt. The test setup in Play and ActionTests uses adshowenAt directly, so those uses need renaming too. adShownAt and rateClickedOnce are public static, so I still need to search for other users. That includes showAdMobAd, which might be called by string through Invoke or SendMessage. The existing tests should pass unchanged apart from the renamed field.